The gym menu prefab built for the test scenes has no upgrade controls. There is no gym component, and there are no speed, attack or kick buy buttons with price labels. Gym scenarios cannot open or exercise the upgrades until the menu carries them, wired to its script.

Right now the "Menus/PlayerGymMenu" prefab builder creates the player name labels and returns the menu, and nothing more. UiPlayerGymMenuScript is never attached, so its buyStaminaLabel, buyStrengthLabel and buyKickLabel fields have nothing to point at. The header prefab's file already groups the player's look, kit and gym, so the gym pieces belong there. I'll add a static Gym (GameObject menu) helper beside the header code and call it from the prefab builder just before it returns.

The helper adds a "PlayerGym" child carrying the script. Under it go SpeedButton, AttackButton and KickButton. Each button has a "Price" Text, and that Text is assigned to the matching label field. Nesting the price under its button follows how the buttons sit in the scene, and it lets a test find them by name. Building the whole gym inline in the prefab lambda would have made an already long builder longer. The file's header comment needs to mention the upgrades too. The script's other references, such as the uniform, probably still need a check, or the helper's summary mentioning the uniform will be wrong. A test should open the gym, buy an upgrade and assert the price label and coins, with no engine errors.